Near midnight, the "today" drill-down that goes with a count of items encountered today can point at a different day from the one the count covers. Clicking it should show exactly the items counted, so the count and the drill-down must always refer to the same day.

Right now the constructor captures DateTime.Now once and stores the today window as tickStart and tickEnd, midnight to the next midnight. numEncounteredToday is counted against that window. filledSlots, though, reads DateTime.Now again when it is called and builds begin from that second reading. If the object is built just before midnight and filledSlots runs just after, the CmdDrillByDate covers the next day, while its label "today" and its count still describe the previous day. I could re-read the clock in both places, but that only narrows the gap. The window was already fixed at construction, so the drill-down should reuse it and build begin from tickStart, with begin.AddDays(1) as the end.

The constructor comment also needs updating, since it currently says filledSlots builds its range from the clock. Time zone and DST behaviour stay as before, because begin is still a local midnight. A test should build the object, move the clock past midnight (probably through an injectable clock), call filledSlots, and check that the command's start equals tickStart.